The pay item provider does not build: it calls a dated related-item lookup and a recordset release step that it never defines. It should build, clearly report that the dated lookup is not supported yet, and free its native recordset when released.

Today LgPayItemProviderImpl forwards GetRelated(parentID) to GetRelated(parentID, maxDate), but that overload does not exist in the class. The class probably also expects a ReleaseResources helper, likely from its Dispose path, and that helper is missing too. So the class cannot compile. The sibling providers have the same problem. Their missing GetItemByID, GetRelated and Cleanup members are being filled in alongside, and the employee providers there throw NotImplementedException with the text "Data: the employee providers read their rows".

For the dated GetRelated I use that same exception and message. I do not return null, because null would look like "no related row" and hide the gap. ReleaseResources returns early when _recordSet is null. Otherwise it calls Module1.bdg on the recordset and then sets the field to null, so a second dispose does not free it twice. This matches the Cleanup in the other providers. A test should check three things: calling the one-argument GetRelated ends in NotImplementedException, disposing twice does not fail, and _recordSet is null after the release.